The calendar combo talks to its drop-down calendar through a loose set of Get/Set methods: GetMinDate/SetMinDate, GetMaxDate/SetMaxDate, GetSelectedDate/SetSelectedDate, and SetButtonsStyle. This is clumsy, and it does not match how the rest of the control exposes its state. The calendar's minimum date, maximum date and selected date should be ordinary properties. Its style setter should be named for what it applies. The combo's behaviour has to stay the same: clamping when bounds change, and keeping the time of day when a new day is picked.

Right now the combo reads and writes the calendar's range and selection only through accessor methods. The MinDate and MaxDate properties on the combo forward to GetMinDate/SetMinDate and GetMaxDate/SetMaxDate, then call ClampValue after setting. When the drop-down opens, the combo pushes Value with SetSelectedDate inside a try/catch, or sets today's date and then marks null selection. When a day is picked, it rebuilds Value from GetSelectedDate's Year, Month and Day, plus the current hour, minute and second. The constructor hands the shared buttonsStyle object to the calendar through SetButtonsStyle.

I am turning the calendar's accessors into MinDate, MaxDate and SelectedDate properties. I am renaming the style setter to SetControlStyle, and it still receives buttonsStyle. The calls in this file become plain property reads and assignments. The surrounding logic stays put: ClampValue after each bound change, the try/catch around setting the selection, and the ordering with SetNullSelected. Any validation or exceptions that the old setters threw need to move into the property setters. Otherwise the catch block and the clamping assumptions change meaning. The calendar class itself, and any other callers of the old method names, also have to be updated. I still need to search for them.

Tests should check four things. Setting MinDate or MaxDate on the combo shows up on the calendar and clamps Value. Opening the drop-down with a value selects that date. Opening it with a null value selects today with null marked. Picking a day keeps the existing time, for example 14:30:05.